Across the gondola cable car code, every read or write on an entity's WatchedAttributes first casts it to the concrete TreeAttribute class before calling GetBool, SetBool, SetInt, GetDouble or GetTreeAttribute. These casts add noise and tie callers to one implementation. The code should use the attribute tree directly, with the same keys and the same behaviour as today.

Right now code like MigrateWinterHolders reads "gondolaWinterHoldersMigrated" through ((TreeAttribute)cabin.WatchedAttributes).GetBool(...), then writes it back through a matching cast. The schema-version write at the end of the module upgrade does the same with SetInt(SchemaAttribute, SchemaVersion). Yet the very next line in both places calls MarkPathDirty on the uncast WatchedAttributes. So the property already exposes at least that member without a cast. I expect the getters and setters I need to be reachable the same way, though I should confirm that on the property's declared type. If the cast is not needed, it only creates a hard failure if the runtime type ever differs, and it hides what the code actually does.

I will drop the casts here and at every other call site, so the pattern does not survive in one corner. That covers the large cabin pivot, the seat sync, planner and spool selection, construction planning, recovery and native transport migration. I am not adding extension helpers, because a plain call is simpler. Keys, defaults and dirty-marking stay as they are, so nothing should change at runtime. The build is the real check. A migration test should confirm the flag and schema version are still set and not re-applied.